The universal remote only fires when code calls it directly. Pressing the physical button on the remote does nothing beyond printing "Pushed", so a player holding the remote and pressing its button never points it at the TV. Pressing the button should trigger the remote, and the test should exercise that path the way a player would.

Today UniversalRemote has an OnRemoteButtonPushed handler that only prints. Nothing visible subscribes it to the remoteButton's OnButtonPushed event, so the PushableButton and the remote's firing logic in PushButton are disconnected. The existing test hides this because it calls controller.PushButton() directly. I'll subscribe in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed remote doesn't keep a stale handler. The handler then calls PushButton, which should keep the existing held-in-hand check. Wiring it in the inspector would be invisible to tests and easy to lose, so I'm subscribing in code.

Because OnEnable reads remoteButton, the test has to create the button and set the remoteButton field while the remote is inactive, before reactivating it. Otherwise the subscription would hit a null field. In the test I'll build a button on the remote and press it by moving the left hand onto it, running frames, then moving it back so it releases. The test should pin down two things. A press while the remote is lying loose produces no events. A press while the right hand holds it produces exactly "Remote POINTED_AT TV".